The full-screen GUI layers (the player's dialogue text backdrop, the in-game HUD base and pause image, the start and intro screens, and the game-over screen with its centred score labels) each state the 1280×720 reference size as bare numbers. The rest of the GUI code already works in a reference-resolution coordinate space. Keeping the size written out in many places risks layers drifting apart when anyone touches it. I want every full-screen draw tied to the same reference size the GUI scaling uses, with no visible change at the current resolution. While there, tidy the redundant parentheses around the animation index values.

Right now the OnGUI code in this player script draws the dialogue backdrop texture, textLines, into a rectangle from the origin to 1280 by 720 whenever textToDraw is not empty. The label that follows sits at a fixed position in that same space. The same pair of numbers appears in scrMainGUI for guiBase and pauseImage, in scrStart for the base, load, intro and overlay images, and in scrEnd for the game-over layers. In scrEnd it also sets the width of the three centred labels that show the name prompt, the saved message or the score. scrEnd builds a GUI.matrix from rx and ry before drawing, so these coordinates are probably meant as a fixed reference canvas that gets scaled to the real screen.

The problem is that the canvas size is written out by hand at each call site, not taken from where the scaling is defined. If the reference size ever changes, or one script scales against a different value, a full-screen layer would stop covering the canvas or would spill past it. Nothing in the numbers themselves ties them to the scaling. The fix is to draw these full-canvas rectangles, and the full-width centred labels, with native_width and native_height. Those are the values the scale factors are probably computed from. I still need to confirm that PlayerScript has those fields and that they hold 1280 and 720, so the change stays invisible at today's settings. If PlayerScript lacks them, they have to be declared there the same way the other scripts do.

I am not touching the other fixed coordinates, such as the label at 490,50 or the button rectangles. They are positions inside the reference canvas, not its extent, so the matrix already handles them. Rewriting them as fractions of the width and height would be a larger layout change with no clear gain. It would also break the convention the other GUI scripts follow. I am also not switching to Screen.width and Screen.height. That would double-scale wherever a GUI.matrix is applied.

The other edit in this file is cosmetic. Every playerAnimator.SetInteger call on AnimationIndex wraps its literal in parentheses: 0 on death, 2 while a movement key is held, 1 for idle and when the pickup, use and damage timers run out, 3 on taking damage, 4 on item pickup through R or slot keys 1 to 3, and 5 on active item use. I am dropping the parentheses. The values stay exactly the same, so the animator state machine sees identical parameters. I need to be careful not to mistype any of those numbers while editing, since a wrong index would silently play the wrong clip.

On edge cases, the textLines draw still only happens when textToDraw is non-empty, and the death guard on isAlive is untouched. The idle switch still requires all four of w, a, s and d to be up after a release. If native_width or native_height were zero or left unset in some scene, the backdrop would vanish. That default is the thing to check in each script's declarations. Any pauseImage or end3dgui drawn with ScaleToFit keeps its aspect ratio inside the same rectangle it had before.

For verification, a test or manual check should confirm four things. Each full-screen texture still exactly covers the reference canvas at 1280×720. The game-over labels stay centred across the full width. The dialogue backdrop still appears only while text is shown. Each animation trigger still sets the same AnimationIndex value as before.